Deserialize reads the config file from a temp folder that other programs can write to, and it rebuilds whatever object graph the file holds. Only then does the cast to SyncInfo fail. Any other type should be refused before it is constructed.

Today Deserialize opens the config file and calls a plain BinaryFormatter. Every type named in the stream gets instantiated. The cast to SyncInfo only happens afterwards, so a file holding, say, an ArrayList is fully built before an InvalidCastException arrives. Checking the type after the call is too late. The decision has to happen while the formatter resolves types. So I attach a SerializationBinder whose BindToType returns typeof(SyncInfo) when the type name equals SyncInfo's FullName, and throws SerializationException otherwise. Serialize stays as it is, and the class name JsonHelper is unclear given it uses binary serialization.

The binder ignores the assembly name and compares only full type names. SyncInfo's fields still need a look, because any nested non-primitive type in the graph would now be rejected too. The existing round-trip test should keep passing. A new test writes an ArrayList into the config file and asserts SerializationException, not an invalid cast.